In the internal BlueprintActorDto constructor and its helper methods, the actor context and hierarchy state are held in variables and parameters named `a` and `b`. This makes the code hard to follow. They need descriptive names, with behaviour unchanged.

The internal constructor builds an ActorContext and a HierarchyState into locals called `a` and `b`. It passes them by ref to CollectClassChain, BuildNativeComponents, CollectOverrides and WalkConstructionScripts, then takes RootComponent from `b.root`. The helpers repeat the same names as parameters. CollectClassChain makes it worse, because it also uses `b` as the out variable for the loaded parent class, which is unrelated to the hierarchy state. I'll rename them `actor` and `state`, and call that loop variable `parent`.

This is a pure rename, so the order of calls, the ref passing and the root lookup all stay as they are. The signatures of the helpers in the other partial file have to change with it, including every `b.` field access. CollectOverrides and WalkConstructionScripts probably use the same short names and need a look too. No new test is needed. The existing tests on component trees and root selection should pass unchanged.